In the subscriber's Subscribed state, the periodic timer that re-sends the SUBSCRIBE request is named and documented as if it re-sent a registration. The field, its callback and the comments all say "register", which is misleading next to the ReSubscriptionInterval setting that drives the timer. Readers skimming the subscription flow cannot easily tell whether the state re-registers or resubscribes. The naming and comments should say resubscription consistently, and behaviour must stay exactly the same.

Today the Subscribed state holds a CallbackCapsule named _ReRegisterCapsule that wraps a private method _ReRegister. That method only calls base.Subscribe(). OnStateActivated registers the capsule with Ape.PeriodicCallsTimer when the subscriber's ReSubscriptionInterval is not TimeSpan.Zero. The counter is built from _ReSubscriptionInterval. Later in the state the capsule is unregistered. The comments say "registration timer" and "registration request", so the comments do not match what it does. The names probably came over from a registration flow with a similar structure.

I am renaming the field to _ReSubscribeCapsule and the method to _ReSubscribe, and I am rewording both comments to talk about the resubscription timer and the subscription request. A wider rewrite of the state is not needed. The problem is purely the vocabulary, and keeping the change to identifiers and comments keeps review trivial. Both members are private to Subscribed, so the rename cannot reach code outside this class. The constructor that builds the capsule and the register and unregister calls all have to use the new names. I will let the compiler catch any reference I miss.

The zero-interval guard, the counter construction, the call to base.Subscribe and the unregister step stay as they are. Some cleanup is happening on the server side at the same time, but it is separate from this. No new test is strictly required. If one exists for this state, it should check that entering Subscribed with a non-zero interval sends SUBSCRIBE again after the interval. It should also check that leaving the state stops that timer.